The scripts that build the category buttons and panels at runtime cast the result of Instantiate to GameObject, even though the prefab fields already give that type back. The cast is noise and draws redundant-cast warnings. Remove it with no change in behaviour.

In categoriesLoader, the loop over myCategories.environmentCats calls Instantiate on newCategoryButton and on newCategoryPanelPrefab. Each result is wrapped in a (GameObject) cast before it goes into a GameObject local. If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It probably came from the older untyped Instantiate that returned Object. I would still check the field declarations, because if either one is typed as Object, removing the cast would break the build. Nothing after the calls changes: the tooltip title and description, adding to the lists, parenting, and resetting localScale all stay the same.

The same cleanup goes into environmentUpdater's Instantiate of environmentPrefab and into similar redundant casts elsewhere, such as the float casts on inputValue in pcMovementController. No behaviour changes, so a clean compile plus a quick check that the category buttons and panels still spawn is enough.